The nitro HUD positions its "nitro used" and "nitro added" particle effects over the matching pip. When a vehicle can hold only one nitro, the position calculation divides by zero, so the effect ends up at an invalid position instead of over the single pip. A one-nitro setup should place the effect on its lone pip, and larger capacities should behave as they do now.

Both fireNitro and the nitro-added path compute spawnPip as 2.6 plus (nitrosMax-3)*0.2, then spread pips from +spawnPip to -spawnPip by dividing (nitrosRemaining-1)*(spawnPip*2) by (nitrosMax-1). The comment already admits that the divisor is zero when nitrosMax is 1. In that case nitrosRemaining can only be 1, so the numerator is zero too, and the result is probably NaN rather than a clean number. That value then goes into setLocalPositionX on the particle transform. I want a lone pip to sit at spawnPip. Clamping the divisor to at least 1 does this without a special-case branch: the numerator is zero, so spawnX comes out as spawnPip. For any nitrosMax of 2 or more the clamp changes nothing, so the existing spread, for example 2.6, 0 and -2.6 at max 3, stays the same.

The same expression appears in both places, and the added-nitro path says it copies fireNitro's spread. I have to fix both in the same way and update the fireNitro comment, which still says the divisor becomes zero. A test should check that nitrosMax 1 with one remaining gives spawnPip and not NaN. It should also check that the max-3 positions are unchanged in both the used and added paths.